The monster behaviours reach shared managers (the player controller, the environment buffer manager, the level manager, the faux-gravity attractor) through the framework's generic Singleton<T> wrapper. That makes every check long and noisy, and each file has to import the framework's components namespace only for that wrapper. These call sites should instead go through each manager class directly, matching how the rest of the monster code is moving. This is a readability and consistency cleanup. Monster timing, speed buffers and failure conditions must behave exactly as they do today.

This launcher behaviour's Update returns Failure when the controller is missing or dead, the launcher is null, or the player controller is null or not ready. It reaches the player through Singleton<PlayerController>.Instance. Two blocks check Singleton<EnvironmentBufferManager>.IsActive, then read the MonsterDeceleration buffer data. One uses it to scale the reciprocating interval and the other to scale launcherRotatingSpeed by one plus MonsterSpeedAddPercent. The only reason this file imports GameFramework.GameObjects.Components is that Singleton wrapper.

I plan to write PlayerController.Instance, EnvironmentBufferManager.IsActive and EnvironmentBufferManager.Instance directly and drop the import. That only compiles if those classes expose static Instance and IsActive of their own, probably through a shared base. I still need to confirm that before relying on it. I prefer this to a local alias or cached fields because the same substitution applies to the sibling behaviours, the damage-on-contact component, the status tracker and MonsterController. It keeps every call site uniform. It also brings LevelManager and FauxGravityAttractor in line.

The checks themselves must not change. This file tests PlayerController.Instance against null, while sibling behaviours use IsActive. I keep each form as it is rather than unify them, because unifying could change when a behaviour fails. The buffer null checks and the scaling maths stay the same. Once all files are converted, I should look for any remaining Singleton<...> usages or leftover imports. A test should confirm three things: Update still returns Failure when the player is absent or not ready, the deceleration buffer still scales the interval and rotate speed, and both fall back to the base values when no buffer manager is active.